In the Options form, the default-font preview labels share the very Font object that the font dialog holds. When a different font is picked, the dialog may dispose its old font, and the labels are left referring to a disposed font. That can break their drawing or throw. The preview labels should keep showing a usable font no matter how many times the user changes it.

Today, the font button handler shows fontDialog and then sets lblDefaultFont.Font directly to fontDialog.Font. It does this even when the dialog is cancelled. The settings-loading code does the same for lblDefaultFont, and it also sets lblBackColor.Font to fontDialog.Font. So both preview labels hold a reference to the dialog's own Font instance. If the dialog disposes that instance when the user chooses another font, the labels keep a dead object. Per the existing comment, SaveSettings reads the dialog and not the labels, so the dialog must stay the owner of the working font. Only the previews need their own copy.

My fix is to give lblDefaultFont a clone of fontDialog.Font in both places. lblBackColor then takes lblDefaultFont.Font instead of cloning a second time. That way one copy serves both previews on load, and neither preview is tied to the dialog's lifetime. The clones are never disposed explicitly, which I accept for a small options form. Whether the font handler should also refresh lblBackColor probably needs a look. A test should change the font twice, or save after a pick, and check that the label fonts stay usable and that the saved font matches the dialog.